The ImageVault editor plugin registers its client script under the bare key "ImageVaultEditorPlugin.js". It also depends on a dialog-handling script that is never loaded into the editor page. The plugin's script should load from its real location under the ImageStoreNet scripts folder, together with the dialog script, so that opening the ImageVault dialog from the HTML editor works.

In IInitializableTool.Initialize the plugin sets ClientScriptKey to the plain name "ImageVaultEditorPlugin.js" and builds ClientScriptBlock from editor.GetScriptTag(ClientScriptKey). Depending on how GetScriptTag resolves that key, this is probably a relative path, and it likely breaks whenever the editor page isn't in the scripts folder. I'll build the key from EPiBasePath plus "ImageStoreNet/Scripts/ImageVaultEditorPlugin.js". That is the same base-path pattern the edit panel code uses for editpanel.js, so both places resolve paths the same way.

The editor's dialog code now relies on DialogManager.js. So I'll append a second GetScriptTag for that file to ClientScriptBlock instead of creating a separate registration, and the plugin's script block carries both tags. The edit panel gets its own registration of DialogManager.js under a distinct key. Because the key is now a full path, I should check that nothing else looks up the old short key. A test should confirm that after Initialize both script tags point under EPiBasePath, and that the plugin still loads and the button label still translates.